Several scene-building scripts each hand-roll the same "child object with a trigger box collider" setup for car detectors, each slightly differently. I want one shared way to build these trigger boxes so enemy cars and other detector users are built the same way. Detector names, sizes and placement must stay as they are.

Today `Ennemi` calls a private generic `Detector<T>`. It makes a child of the car named after `typeof(T).Name`, adds a `BoxCollider` with `isTrigger` on and the given `center` and `size`, then adds the component `T`. Another script has its own `Detector` that places the child with `localPosition` and sets the collider's size and trigger flag by hand. Both repeat the same setup, so any fix to trigger boxes has to be made in more than one place. I'll route both through a common `Box(name, parent, position, size)` helper and drop the local generic. `Ennemi` then calls `Add<EsquiveIAD>`, `Add<EsquiveIACD>` and `Add<EsquiveIACG>` on the returned object. I'll pass the names as literals that match the old type names, so anything that looks these objects up by name still works.

The main risk is the third argument. In `Ennemi` I pass what used to be the collider's local `center`. The other script passes `car.transform.position` plus an offset, which looks like a world position. I need to check how `Box` reads that value so both callers end up where they were before. I also need to confirm that `Box` sets `isTrigger`. A test should check each detector's name, its parent, that it is a trigger, and its world-space bounds on an enemy car.